In this partial ProjectState class, the COM release calls spell out System.Runtime.InteropServices.Marshal in full at every site. This is noisy and inconsistent with how the rest of the code refers to types. Release calls should read as plain Marshal.ReleaseComObject, with behavior unchanged.

Right now three places call System.Runtime.InteropServices.Marshal.ReleaseComObject with the full namespace. One releases each enumerated component, including the ones skipped for having no code module. One releases the previous codeModule before it is replaced. One releases b after ParseProcedures runs and then sets b to null. The full qualification adds clutter, and it makes these calls look different from the rest of the code. I want the short Marshal.ReleaseComObject form.

For the short name to resolve, this file needs a using directive for System.Runtime.InteropServices. I still need to check whether it is already there or needs adding. Because ProjectState is partial, I also need to check that no other Marshal type in scope, through another using or a nested type, makes the name ambiguous. Release order and null checks stay the same, so no new test is needed; a successful build is the real check.